The binary simulation modifier descriptor's left and right operand values are never filled in when descriptors are loaded from XML, so operands written in data are ignored. They should load like other fields. The simulation code should also stop pulling in the Game namespace.

Each of the left and right operand string properties has a getter that returns the precomputed value as text. Each setter runs SimulationHelpers.Evaluate on the incoming string and stores the result in leftPrecomputedValue or rightPrecomputedValue. Both setters are private. XmlSerializer only handles public read/write members, so it probably skips these properties and the precomputed values stay at their defaults. I could add a custom deserialization hook. Making the setters public is simpler, though. The sibling descriptors, including the single-value one and the counted one with CountPath, have the same pattern, so I'll open their setters too.

The using for Cyrotor.Unity.Game looks unused here. I'm dropping it so the simulation layer no longer depends on Game. I still need to confirm the project compiles without it. A test should load a descriptor from XML with literal left and right operands and check that both evaluated values come back through the getters. It should also check that a round trip keeps them.